ShowLogMessage pops up a message box for every event type except Verbose, so activity-tracing events such as Start, Stop, Suspend, Resume or Transfer interrupt the user with an information dialog. Only errors, warnings and plain information should reach the user; those other events should just be logged.

Right now ShowLogMessage always calls LogMessage. It then returns early only when ShowsMessageBox is off or the type is Verbose. Everything else goes through the switch, where the error case and Warning get their own icons. Every remaining type falls into default and gets the Information icon. So the tracing types all end up in a dialog. The root problem is that the filter is a blacklist of one type. I could add more types to the early return, but that stays fragile. Instead I'll make the switch itself the whitelist: give Information an explicit case and turn default into a return. Any type not listed, including Verbose and any future type, is then logged but never shown. The ShowsMessageBox check can move after the switch, since it only decides whether the dialog appears.

A test should pin down several things. LogMessage still runs for every type. Start, Stop, Suspend, Resume, Transfer and Verbose never show a box. Information, Warning and the error types still show one with the right icon. When ShowsMessageBox is false, nothing is shown at all. I'll also update the doc comment to describe the new rule.